Building a notification for a record means writing the helper class name with the record and action passed in, which reads awkwardly at call sites. Callers want to build the notification straight from the record, as in record.Convert(action), with the same result.

Both Convert overloads build a Notification from a record and an action. They get the record's key from ItemIdentifierHelper.GetIdentifier and a display name for its type from DisplayNameHelper.GetDisplayName, and the action text is lowercased. Today they are plain static methods, so every caller has to name the helper class. Adding the this modifier to the item parameter of both overloads lets callers write item.Convert(action). Old static-style calls keep compiling, so no caller has to change, and I don't need a second wrapper method.

Extension methods only compile inside a static, non-nested, non-generic class, and I still need to check that the containing class is one. Because the receiver is object, Convert will show up on every type wherever Grassland.Applications is imported. That is a cost I accept. Overload resolution stays the same: a string argument picks the string overload and anything else falls to the object one. Calling the method on a null receiver still enters it and then fails at item.GetType(), and a null string action still throws at ToLowerInvariant. A test should check that item.Convert("Saved") gives the same Notification as the static call, and that a string argument picks the string overload.